Two things in the game are wrong today. In the Library, if a sword entry is open and the player switches to the gems tab and opens a gem entry, the sword's picture and sword button are still on screen next to the gem. The gem should appear on its own. Also, when the game is saved to the cloud, the "played time" recorded with the save is the current time of day, not how long the player has actually played. Both should be fixed and covered by page tests, so the Library view stays clean and cloud saves carry a meaningful play time.

The Library test currently checks only that the monster tab shows locked entries and hides the gem scroll. It never opens one entry kind while another is open. The flow I want to pin down is this. Leave the page. Go through the upgrade screen and make a gem with GemGUI_Ctrl.Evt_Btn_Make_Gem so there is one to view. Reopen the Library. Open a sword entry via Library_ScrollItem#1, then switch to the jewel tab. The gem kind that gets made is probably not fixed, so the test shouldn't hardcode it. Instead it finds which of m_btnInven_1 to 3 on the first jewel scroll item is enabled and clicks that button on Library_ScrollItem#20. The result must show m_spViewJewel with a sprite under Image/Game/GEM/ and an enabled m_btnInven_Jewel. It must show neither m_spViewSword nor the sword inventory button. The likely cause is that opening the gem view turns the jewel parts on without turning off what the sword view left active. Where exactly that happens in the Library and object-view code still needs a look.

For the save, the setup test already confirms that SWORD_SAVE_DATA.dat is written. The message text includes a "N s played" figure. I suspect it is built from a wall-clock value when it should use elapsed game time. The fix should use the time played so far.

The test parses the number out of the saved message with a regex and compares it with UnityEngine.Time.time read right afterwards. Time.time can only have grown since the save, and the saved value is probably truncated to whole seconds. So I accept anything from the truncated current time minus one up to the truncated current time. That is tight enough that a time-of-day value would fail almost always, yet it tolerates the small gap between the save and the read.